The mini-game managers throw a NullReferenceException whenever their SoundManager reference is missing. This happens, for example, when a mini-game scene is opened and played on its own in the editor instead of being reached through the normal flow. The countdown, the start sequence, and every pickup or hit sound call straight into it, so a missing sound object halts the game right at the start. What is wanted is for each mini-game to keep running normally without audio when no SoundManager is present. Scenes can then be tested in isolation, and a missing audio object never breaks gameplay.

In GameManager_P02, every sound call goes through SoundManager.GetComponent<SoundManager>(). That includes the PlaySE(3) countdown cue when Timer reaches 4, the StopBGM and PlaySE(1) in the start routine, PlaySE(2) before FinishAnimation, and the effects in BaconJump, GetFloat, HitTaraco and HitBomb. When the SoundManager field is null, each of these throws. The method then stops before its real work is done. GetFloat would not add to Score. HitBomb would not set gameMode to GAMEOVER or record MainController.resultScore. The start routine would never reach Invoke("StartAnimation", 1). The game therefore stalls or falls into a broken state.

I will wrap each call in a null check on SoundManager so that the gameplay lines after it always run. I did consider fixing this once in the base GameManager, either by caching the component or by adding a helper there. The call sites in P01, P05, G01, G05 and the other managers all use the same inline pattern, though, and a local guard keeps each manager self-contained without changing the base class API. Where StopBGM and PlaySE(1) sit next to each other, one guard can cover both. One thing a plain null check does not handle is an object that exists but has no SoundManager component. GetComponent would return null there and still throw. I'm treating that as a misconfigured scene rather than the case I'm fixing here.

The same treatment has to go into every sibling manager, so that no mini-game still crashes on a missing SoundManager. A test should load the P02 scene with SoundManager left unassigned. It should then check that the start animation runs, that Score changes correctly on GetFloat and HitTaraco, and that HitBomb still ends the game with the right result score. A second run with SoundManager present should confirm that the sounds still play.